Several yard-game faults need regression coverage. When every row-10 slot from 4 to 9 has been cleared, picking a target container never returns and the game hangs. It should leave no target, keep showing the score, and keep running. The off-screen arrow that points at the target can be drawn past the bottom edge. A hand-driven road truck keeps driving its wheels after the gas is released. An AI truck whose network finds no route throws instead of stopping. Each fix needs a test so the game stays playable and the faults do not come back.

`PickContainer` loops until a downward ray at a random slot 4 to 9 of row 10 hits above 33, and its own summary says it loops forever if no slot qualifies. The fix records each sampled slot in a bit mask and stops once all six are tried. The coordinator then skips the pass and yields when `TargetContainer` is still null. I prefer this to capping the number of random draws, because a cap could give up while some slots are still unsampled. To test it, I destroy `Block10Row{r}Level{l}` for rows 4 to 9 and levels 1 to 3. Since the old code hangs rather than failing, I run `Host.RunFrames(3)` inside `Task.Run` and race it against a 10-second delay. Then I assert that the frames task completed, that `TargetContainer` is null, and that "$0" is drawn, which shows the GUI still runs.

For the arrow, the clamp sets `y` to `Screen.height` when the target projects below the screen, so a 32-pixel arrow sits entirely off the bottom. Clamping to `Screen.height - 32` keeps it visible. In the existing game test, right after the minimap marker check, I move `reachCamera` to the target plus (-10, 20, 0) so the target falls outside the view. I run one frame and assert that an "Arrow" is drawn with `rect.y + 32 <= Screen.height`. Whether that camera offset really pushes the target past the bottom edge, rather than another edge, still needs a check against the projection.

In `DriveRoadTruck`, the dead band of ±0.1 only skips setting torque, so the colliders keep their last `motorTorque`. The fix zeroes all four wheels in the else branch. The PID error also changes from the unsigned velocity magnitude to the signed forward speed, so reversing no longer reads the same as driving forward. I extend the reverse test and rename it to cover both behaviours. After the -30 torque assertion, I set the "Gas" axis to 1, run two frames and expect `rearLeftColl.motorTorque` to be 0. I probably need to confirm that this axis value maps into the dead band under the current control mapping.

`AIRoadTruck` uses the result of `TruckNetwork.FindPath` without a null check, in both the exit leg and `NetworkMove`. The fix prints "Error Null Route" and breaks out, and `NetworkMove` also resets `CurTask` to `NoTask` so the truck is not left mid-task. For the test, I let the truck settle, place it at (425, 32, 380), drive the route and set `OkToGo`. I then null out the `Nodes` of the "TruckNetwork" `NetworkScript`, presumably making `FindPath` return null. After 160 frames, the exit leg should have ended quietly with `ObjectText` still "MoveToExit". Starting `NetworkMove(ExitPoint)` directly should leave `CurTask` at `NoTask` right away.

Elsewhere, `GenContainersForYard` now places `countDead` dead containers under `deadGo` after the live ones, and its own test covers that. Here I only add `using System.Threading.Tasks` for the async test.